The property-binding code that builds the quick table and the grid control no longer matches the table control's current API. The column-resize setting and the delegate type used to wire the cell-value and item-edit events have different names now, so this file probably fails to build. Update it to the current API while keeping the same table behaviour and event handling.

When it sets up the quick table, the binding code turns off resizing through `AllowResize`. It subscribes `HandleCellValueChanged` to `CellValueChanged` by wrapping it in `QuickTable.RowCheckChangedHandler`. The grid control's `ItemValueEdited` is wired to `HandleItemValueEdited` through the same delegate type. The table control seems to have reorganised its members. The resize flag now specifically refers to columns, so `AllowColumnResize` is the one to set to false. The edit-callback shape is exposed as `QuickTable.AfterEditHandler`, which the `RowCheckChanged` event also uses. So `RowCheckChangedHandler` is probably gone as a separate type, or at least no longer what these events expect.

Both event subscriptions should switch to `AfterEditHandler`. This assumes the handler methods' parameter lists already fit that delegate, and I still need to check their signatures. Inventing a local wrapper or adapter delegate would only hide the API change. I'll add brief comments so the unfamiliar names make sense to a reader. Other consumers need the same update. For example, a results screen's `DrawCell` subscription has to use the namespace-level `QuickTableControls.DrawCellHandler` in place of the nested one. Other call sites still need a search. A test, or at least a smoke check, should confirm that the quick table still can't be column-resized, that editing a cell still reaches `HandleCellValueChanged`, and that a grid item edit still reaches `HandleItemValueEdited`.